The drag-and-drop fluid mixing code in the Navigation layer uses lambdas with braced bodies and explicit return statements just to read a node's Guid. This is noise that makes simple projections harder to read. The same kind of clutter turns up across the Navigation code. These spots should read as plain expressions, and behaviour must stay exactly the same: the same Guids, in the same order.

Three projections build Guid lists here, and each one is written as `s => { return s.Guid; }` or `node => { return node.Guid; }`. The first two feed `fluidsToTest`: first the target group's existing children, then the dragged fluids, in that order, as the comment says. The third fills `parameters.CommonEoSGuids` from all of `targetNode.ParentNode`'s children. These are statement lambdas that do nothing a statement needs to do. I'll turn each into an expression-bodied lambda such as `s => s.Guid`.

I'm not using method groups or helper extensions, because that would be a bigger stylistic jump than this cleanup calls for. The change keeps the order in which `AddRange` is called and keeps the `ToList()` materialisation. So the mix order and the EoS Guid list stay identical, and I don't expect any new edge cases. It fits the wider tidy-up across the Navigation code: redundant `== true`, parenthesised throws, throwaway locals, and a needless `string.Format`. Those sit in other files.

No new test should be needed. If one exists or gets added, it should pin down that `fluidsToTest` lists the target's children before the source nodes. It should also check that `CommonEoSGuids` matches the parent's children in their order.